Exiting the program while the zoom preview is open goes wrong. Closing the preview still tries to hand the camera back to the main window, which is already gone. Exit should just close both windows, bring no main window back, and still save the settings.

Form14_FormClosing always reconnects the camera to the main window. It reads Form1.ComboBox_FrameSize.SelectedIndex as the frame size, stops and releases the camera, then binds it to the main picture box's handle and size. This is right when the user closes the preview alone. On an application exit, though, Form1 is already closed. Reaching it through the default instance probably builds a fresh Form1, so a main window comes back, and the exit may not finish cleanly or save its settings. I could check whether Form1 is disposed, but that check itself touches the default instance. Instead I look at e.CloseReason and return early for CloseReason.ApplicationExitCall, which is the exit path, and leave every other close reason unchanged.

The test should open the preview and click Exit. It should then check that both forms are disposed and that the m_Form1 slot still holds the original main form. It should also reload the settings and confirm that camNameIndex was saved.